Stopping or resetting a step-by-step animation doesn't fully halt it. Pending steps can still fire afterwards and re-show objects. Also, the "is anything still playing" check looks at the wrong array for the sprite animations. Stop and reset should leave everything quiet, and the playing check should be correct.

The playing check loops over `UISpriteAry.Length` but indexes `ParticleAry[i].isPlaying`. That is wrong whether or not the two arrays differ in length. If `ParticleAry` is shorter, it goes out of range. If it is at least as long, it reports the particles' state instead of the sprites'. The fix is to read `UISpriteAry[i].isPlaying` in that loop.

The larger issue is with `Stop()` and the reset method that rewinds `AnimAry` and hides step objects. Both deactivate `ActiveObject` entries but leave any running step coroutines alone. The sequencing is probably coroutine-driven, which would be why `MonoBehaviour` is used. A waiting step can then resume after Stop or reset and reactivate objects or restart clips. Calling `StopAllCoroutines()` at the top of both methods kills the pending sequence before the cleanup runs. That is simpler than tracking individual coroutine handles. It does cancel every coroutine on this component, so I should check that no unrelated coroutine here needs to survive.

A test should call Stop mid-sequence and verify that no object reactivates later. It should also cover reset followed by Play. Finally, it should check the playing query with a `UISpriteAry` and `ParticleAry` of different lengths.